Our sub-mission code is cluttered with a roundabout way of testing booleans. Throughout the mission item class, each method declares a local bool set to true and then compares the completion fields against it, for example checking whether missionCompleted1 equals that local. The manager class does the same thing with its own local. The behaviour is fine, but the pattern is noisy, hard to scan, and invites someone to copy it or change the local by mistake. Please tidy these checks so they read as plain boolean conditions, with no change in how missions complete or are saved.

The mission item class keeps three completion flags, missionCompleted1 through missionCompleted3, plus missionCompletedAll. In init, each addMissionCompleteValueN and each setMissionCompleteValueN, the code declares a local bool called flag and sets it to true. It then uses flag in two places. One is an early return when the relevant completion flag equals flag. The other is a final check that sets missionCompletedAll once all three flags equal flag. In init the local only feeds the final check, because the method loads values and sets flags rather than returning early. The manager class follows the same pattern with a local named tempTrue in SetMissionComplete and its private AddMissionCompleteValueN methods.

Comparing a bool against a local that always holds true is the same as testing the bool itself. Nothing ever reassigns flag or tempTrue between the declaration and the comparisons, so they are just the constant true wearing a name. The result is noise: every method spends a line declaring it and carries the extra comparisons, which hides the actual logic of skipping a mission that is already done and rolling up the all-complete flag.

I'll remove the locals and write the conditions directly, using missionCompleted1 in the guard and missionCompleted1 && missionCompleted2 && missionCompleted3 in the roll-up. An alternative is to pull the three-way check into a small helper, since it appears in every method this cleanup touches in both classes. That would be a bigger restructuring than I want in a cleanup meant to have no behavioural effect, and it would give reviewers more to check. So I'll limit this to the literal simplification and leave any deduplication for a later change. I'll leave the comparisons against missionValueN, the clamping of completeValueN to the target, and the save calls alone.

On edge cases, the && chain keeps the same short-circuit order. Reading a bool field has no side effects, so evaluation order can't matter anyway. The early returns still fire under exactly the same conditions, so a completed mission still ignores any further add or set calls. Nothing clears missionCompletedAll in these paths, and nothing did before.

The manager class needs the same treatment, in both SetMissionComplete and the three private add methods, so the two classes stay consistent. Other parts of the project may use the same flag-equals-true idiom. It's worth a search for similar locals, but I'll make no assumptions about what turns up. I also need to confirm the names flag and tempTrue aren't used anywhere else in these method bodies before deleting the declarations. In the bodies I'm editing they only appear in these comparisons.

A test should pin down the behaviour the refactor must keep. Adding values past the target should clamp completeValueN and set the matching flag. The manager's doc comment gives one such case: a target of 100, a value of 90 and an add of 25 should end at 100, saved once. Further add or set calls on a completed mission should leave its value unchanged. missionCompletedAll should turn true only after the third mission completes, whatever the order in which they finish. After init, missionCompletedAll should reflect the loaded values. Running the same cases against the manager's SetMissionComplete and add paths covers that class too.